When a push notification reports a new status for an order, tapping it only opens the generic splash flow. It should instead open the basket for the right module and catalog, focused on that order, so the user sees the order at its current step.

Right now the notification receiver always builds the tap intent for the splash screen. It copies status, message and date into it, and that is all. An orderId in the payload is ignored, so the user lands at the app's entry point and has to find the order themselves. I want a payload that carries an orderId to route straight to MyBasketModuleActivity. The basket already knows how to move to an order's step, so I keep the splash intent as it is and replace it only when orderId is present.

The flags are NewTask, ClearTop and SingleTop. The receiver context needs NewTask, and the other two reuse an open basket instead of stacking a second one. That probably means the activity has to handle the new extras when it receives a new intent, not only when it is created, and I still need to check that. The moduleId and catalogId arrive as strings, so I parse them and leave an extra out when parsing fails. A test should pin down both routes: with and without orderId, and with a non-numeric moduleId.